The emulator's device configuration code still references BACnet enum members by their old SCREAMING_CASE or underscore names, such as EngineeringUnits.No_units and StatusFlags.FAULT. The shared network library is moving to PascalCase member names. This code needs to follow it so that it builds against the renamed enums, with units defaulting and fault handling behaving as before.

In the IO configuration code, the analog input's Unit is resolved from the "Units" element. When that lookup yields nothing, it falls back to UnitsManager.GetUnit(EngineeringUnits.No_units). Alarm_FaultChangedEventHandler passes StatusFlags.FAULT to UpdateStatusFlag. Once the library renames those members, both references stop compiling. The fix is a straight rename to EngineeringUnits.NoUnits and StatusFlags.Fault. I considered aliases or obsolete shims in the enums, but that would keep two spellings around and hide stragglers. I'd rather let the compiler point at every site.

The same sweep touches other configuration classes. ObjectType.BINARY_VALUE becomes BinaryValue, and PropertyIdentifier.PRIORITY_ARRAY becomes PriorityArray. TrendLogRecordType.MULTIPLE_STATE_VALUE becomes EnumValue, and the neighbouring summary there still mentions the multi-state object, which is probably worth a look. The remaining call sites need a project-wide search. One edge case: any code that matches enum names as strings, such as parsing config text with Enum.Parse, would silently break. Tests should pin that an analog input without a Units element still gets the no-units unit, and that a fault change still sets the fault status flag.